The warehouse durability loop compares against a warehouse type value, PLAYER_STORAGE, that no longer fits the current warehouse type enumeration. Ordinary storages should keep losing item durability over time. Callers of OnItemPickup should also be able to leave out the pickup-message flag and have the message shown by default.

In FPSPlayer, the loop over WarehouseTrigger.AllWarehouses skips any entry whose Warehouse is null or whose Type is not WarehouseTrigger.Types.PLAYER_STORAGE. The other durability caller in PlayerFatigue compares against WarehouseTrigger.Types.DEFAULT for "common warehouses" in this same update. So DEFAULT is the member for ordinary storage here, and I switch the check to it. Keeping PLAYER_STORAGE would either fail to compile or target the wrong warehouses. Aligning both callers also keeps sleep penalties and timed decay consistent. Null inventories are still skipped before LowerItemsDurability runs.

OnItemPickup(Item, int, bool) gets a default of true for bShowPickupMessage. This matches the optional-parameter defaults being added to Player.UseItem, GenerateChest and the other methods. Existing three-argument calls behave the same. A test should check that only DEFAULT warehouses lose durability and that a two-argument pickup call shows the message.